On the WUI101 configuration screen (models with ids 22 and 40), the linear input types do not get a usable indication range. The minimum and maximum limits do not follow the ±30000 range scaled by the chosen decimal point, so a negative minimum cannot be entered. Switching from Pt100 to 0 a 20 mA can also leave the minimum above the maximum. Each linear type should offer its row's range scaled by the decimal point and keep the minimum at or below the maximum, so users can configure the signed spans the device accepts.

On frmWUI101_Config, changing cmbTipoSensor or cmbPontoDecimal probably reassigns the Minimum and Maximum of nUpDowIndMin and nUpDowIndMax. For the linear types this evidently goes wrong. The lower bound probably never goes below zero, or it is not scaled by the decimal point, so a value like -50 is rejected or clamped. The Pt100 case (index 8) leaves values behind that stay in place when the 0 a 20 mA type (index 14) is selected. That is how the minimum ends up above the maximum. The likely cause is the order of assignment: a NumericUpDown clamps Value whenever Minimum or Maximum changes, so writing the new limits one control at a time, without re-checking the pair, leaves stale values.

I want one rule for every linear row: take ±30000 and divide it by 10 to the power of the decimal-point index. Index 3 then gives ±30 and index 0 gives ±30000. The rule should hold for ids 22 and 40 alike, not special-case one type. I also need to widen the limits before narrowing them, or order the assignments so Value never passes through an invalid state. After switching type, the minimum must not exceed the maximum. Where the two edit handlers and the type handler fire into each other, that needs a look.

The test should cover both ids and check four things. Going from Pt100 to 0 a 20 mA leaves min ≤ max. Type 15 with decimal index 3 yields limits of -30 and 30. Decimal index 0 restores -30000 and 30000. A minimum of -50 with a maximum of 150 is kept as -50. It should also assert that no message boxes pop up along the way.